Two spots in the client code of the KNmPerioBD namespace carry throwaway temporaries. One is a local that only holds the GenerarRMT result before it is returned. The other is a wrapper local that only exists to read its Channel. The wrapper's type is also fully namespace-qualified. This noise makes the code harder to read. The wanted outcome is tidier code with exactly the same behaviour.

In the RMT generation method, the code casts pDataIN to object[] and calls com.GenerarRMT. It stores the int result in retValue and returns it on the next line, inside a try whose catch handles FaultException. I can return the call directly. Any exception from GenerarRMT still surfaces inside the same try, so the FaultException catch and whatever other catches follow behave the same. In the reconnect routine, the code aborts the old channel if com is not null. It then builds a ServiceWrapper in a local named wrapper just to read .Channel. I can assign com straight from the constructed wrapper.

Since the code already sits in namespace KNmPerioBD, the shorter ServiceReference.IKNmPerioWCF probably resolves to the same type. I should confirm that no other ServiceReference in scope makes it ambiguous. Nothing else keeps the wrapper object, so dropping the local changes nothing. No behaviour changes. Existing tests of the RMT call and the reconnect path should pass unchanged.